The enum value `AttackResponseType.UNDEFINED` has been renamed to `NOT_DEFINED`, and the player's technique-upgrade check still uses the old name, so it no longer compiles. Restore the existing behaviour: upgrade the technique when the target takes damage or its response is not defined.

In the `LWPlayer` partial, the upgrade path first reads the target's `skirmishData.defenseData` and then calls `IsUpgradableTechnique(currentTechnique, attackingWeapon)`. It then reads the target's `skirmishData.defenseData.responseType`, and skill points are granted only when the response is `DAMAGE` or the "not yet set" value. If that is true, it picks `SwordOfTheSunSkillIncrement` or `SkillIncrement` depending on the sword-of-the-sun tag and calls `currentTechnique.UpdateSkillPoints`. The enum no longer has `UNDEFINED`; the same meaning is now spelled `NOT_DEFINED`. That makes this reference a compile error.

The fix is a straight rename in the condition, with no change in logic. I will not fold the check down to `DAMAGE` only or drop the undefined case, because upgrades that happen before a response is recorded would silently stop. Other files probably still reference `UNDEFINED` and need a search. A test should confirm that a technique still gains points when the response is `NOT_DEFINED`, the same as for `DAMAGE`, and gains none for a blocked response.